Colour thresholds on item types, fields and sections are awkward to edit and easy to lose. The editor shows each threshold as "condition: back / fore", but that is not the form they are saved in, so the text cannot simply be edited and saved back. Colours can only be stored as raw ARGB numbers. Malformed entries are silently dropped or fail to load, and a bad condition only shows up at display time. Users want to write one threshold per line as "condition | back colour | fore colour". A colour should be a name, #RRGGBB or a number, and the fore colour should be optional. Mistakes should be reported when the thresholds are saved, and the user-readable view should name fields properly.

Today ItemThresholds parses the stored string as soon as it is constructed. It splits on the delimiter, splits each entry on "|", and keeps only entries with exactly three parts, running CInt over the two colour parts. Anything else is dropped without a word, and a non-numeric colour makes CInt throw. ValidateThresholds only checks that a condition is not blank. ToStringCRLF renders "condition: Name / Name", which nothing can parse back. So the text an editor shows and the text it saves are two different languages, and that is the root of the editing trouble.

I want the entry text itself to be the model. The class will keep the trimmed lines as strings, and ToStringCRLF will join them with CRLF while ToString joins them with the delimiter. That makes what the editor shows and what gets stored identical, and Add can take an array of lines, ignoring blank ones. I could instead keep the typed Threshold class and add a friendlier parser and printer. But then colour names would have to be regenerated from Color values, which loses the form the user typed, for example a hex value coming back as an ARGB name. Parsing on use costs a split per evaluation, which is cheap next to evaluating the condition.

ParseEntry will accept two or three parts, with a non-blank condition. ParseColour takes an empty string as Color.Empty, "#" plus six hex digits as an opaque colour, a plain integer through Color.FromArgb, and otherwise a known colour name. Thresholds saved in the old "cond|int|int" form still parse, because the integer branch covers them. Since the stored delimiter defaults to ChrW(3), I am adding a parameterless constructor so an editor can build a fresh instance from lines. The constructor that reads stored text splits with StringSplitOptions.None and relies on Add to discard blanks. One consequence of the format is that "|" separates the parts, so a condition containing a pipe will not parse and validation will report it.

Validation becomes real. ValidateThresholds will take the ExpressionEvaluator and the FieldDefCollection. It reports the first entry that is not in the entry form or names an unknown colour, quoting the entry. It then runs the evaluator's Validate on the condition, with [$READONLY$] and [$MANDATORY$] replaced by FALSE so the placeholders do not trip the parser. GetColours will share that replacement, passing the real read-only and mandatory state. It skips entries that fail to parse instead of throwing, and returns Color.Empty for a fore colour that was left out.

Elsewhere, ThresholdsUserReadable on ItemType should resolve field references as well as cached objects. So it will use a ReferenceResolver built from the merged CI and CIV fields, rather than rzCache.ResolveObjectReferences alone. Every caller of the old Add(condition, back, fore) and the parameterless ValidateThresholds still needs a look and an update. Those are probably the item type, field and section editors, and any import code that builds thresholds programmatically. The editors should hand the text box lines to Add, show ToStringCRLF, and call the new validation before saving.

Tests should pin down a few things. Old numeric entries must still load and give the same colours. Names, #RRGGBB and a missing fore colour must parse, with the hex form fully opaque. Blank lines must be ignored, and ToStringCRLF must round-trip through Add unchanged. Validation must reject an unknown colour name, too few or too many parts, and a condition the evaluator refuses, while accepting conditions that use the state placeholders. GetColours must return the first matching entry and skip malformed ones rather than fail.